Every time the touch controller is rebuilt, another touch pointer UI object is left behind, because it persists across scenes and is never cleaned up. Also, the "touch began over a pickable layer" state can carry over into later touches. Both should be cleaned up.

Awake loads the TouchPointerUI prefab, instantiates it into _goTouchPointerUI and marks it DontDestroyOnLoad. The comment there says it is never destroyed. The teardown that unsubscribes the EasyTouch handlers does not touch it, so each new controller instance adds another orphaned pointer. I will destroy _goTouchPointerUI in that same teardown and update the Awake comment to say the pointer lives as long as the controller. Keeping DontDestroyOnLoad makes sense because the pointer still has to survive scene loads while its owner is alive.

In the touch-up handling, _isTouchDownOverPickableLayer is cleared only in the branch that returns early. When execution continues past that branch, the flag stays set. The next touch could then be handled as if it began over a pickable layer. I will clear it right after that branch, before the BasePlayer.IsControllable check, so the flag is reset whether or not the player is controllable.

A test should check two things. First, that creating and destroying the controller more than once leaves no pointer instances behind. Second, that the flag is false after every touch-up.